Advice registers a notification sink but never tells the caller which id it assigned, so tests and callers have to guess the value to pass to Detach. The assigned id should be returned through the ref parameter, so callers can detach exactly what they attached.

Today Advice works out the next id as one past the current maximum key in m_even and adds the sink under that id. It never writes pdwID, and its own comment says the caller does not learn the id. That is why the test hardcodes Detach(2) and relies on knowing how ids are handed out. The fix is to assign ++nMax to pdwID as the entry is added. I prefer this over teaching callers the numbering rule, because the ref parameter already exists for exactly this purpose.

The test should pin down the returned values. After the first successful Advice the id is 1. Detaching the second sink through the returned id frees that slot, so the next Advice hands out 2 again. The test then detaches using nID rather than a literal. The null-argument case still returns E_INVALIDARG before any id is assigned.